This file needs to refer to the Samsung SNMP page-counter type codes (colour, duplex, job type, media size and unit) by their short names. Today those names either don't resolve here or are probably ambiguous with same-named types from other imported namespaces. The counter handling should compile and bind to the Samsung SNMP definitions.

The file already imports several namespaces: the expert-system Samsung vendor models (Custom, Supplies), PrinterDb, and Renvolia.Networking.Snmp. It does not import Renvolia.Monitoring.Samsung.Snmp, where the ScmHrDevCount*TC types live. Code that uses ScmHrDevCountColorTC, ScmHrDevCountDuplexTC, ScmHrDevCountJobTypeTC, ScmHrDevCountMediaSizeTC or ScmHrDevCountUnitTC by short name therefore has no way to reach those definitions. The Helpers file gets a plain namespace import for Renvolia.Monitoring.Samsung.Snmp, probably because nothing clashes there.

Here I prefer one alias per type over importing the whole namespace. Pulling in all of Renvolia.Monitoring.Samsung.Snmp next to the vendor model namespaces could bring in other names that collide and lead to ambiguous references. Five targeted aliases bind exactly the types this file needs and leave every other lookup as it is. Whether any same-named types exist in the model namespaces still needs a look. The main check is that the project builds. A test should confirm that counters are still classified correctly by colour, duplex, job type, media size and unit.